Scripts across the Pelbelia codebase still pull in the old `MileRel.Pelbelia.UEATResources` namespace and use the doubled `EventSystem.EventSystem` path for Connect/Disconnect/DispatchEvent. That shared code has been reorganised, and these call sites need to compile against the new layout without any change in behaviour.

This log component subscribes in Awake to three events. It listens for "PageHistoryAdded" on the WaybackMachine instance's gameObject, and for GameLoaded and ResetState on Game.GameSession. Each call goes through the fully qualified `EventSystem.EventSystem.Connect`, and the file imports `MileRel.Pelbelia.UEATResources`. Most of the other scripts being edited alongside it swap the same import for `MileRel.Extensions.GameObject`, and some for `MileRel.Extensions.BoxCollider2D` instead or as well. They also call `EventSystem.Connect` directly, which suggests the EventSystem type is now reachable by its short name. One file drops `using MileRel.EventSystem` and still uses the short form, so the old namespace-plus-class path probably doesn't resolve the way it did.

I'll do the same swap here: replace the import with the GameObject extensions namespace and shorten the three Connect calls. The event names, targets and handlers stay the same, and RemakeLog still runs at the end of Awake. I could alias the old namespace instead, but that would keep a stale reference alive, so I won't. I still need to check that nothing else in this file needs UEATResources. The test is simple: the project compiles and the log still rebuilds when a page is added, a game loads or state resets.